The admin pages cast values passed to Radzen components for no reason: grid Data lists are cast to IEnumerable, column Size to int?, and the non-"All" gift card status values to string?. A comment even claims the grid needs the cast. These casts add noise and teach a wrong model of how component parameters bind. Remove them across the admin pages without changing what renders or how filtering behaves.

Every grid list and column size goes through AddAttribute or AddComponentParameter as an object. Casting a list to IEnumerable<T> only changes its static type, not the instance, so the grid gets the same reference either way. Boxing a non-null int? gives the same boxed int as boxing 6 directly. So RadzenDataGrid.Data and RadzenColumn.Size get identical values with or without the cast. The CustomerManagement comment saying the value would otherwise be passed as List<Customer>? is wrong, so it goes too. In GiftCardManagement, statusOptions is a List<object> of anonymous objects. The "All" entry still needs (string?)null because a bare null has no type. The literal strings are already string, so their casts go, and the summary comment should say that only "All" needs the cast.

The edge case is the null "All" option. It must still bind to filterStatus and clear the status filter. I would test that the GiftCardManagement grid still renders filteredCards, that picking "All" and then "Active" filters correctly, and that the column layouts still render at sizes 3, 4 and 6. The other admin pages with similar casts get the same cleanup.